The multithreaded quicksort entry points for fcomplex arrays (ascending, descending, and both index-tracking variants) have two problems. First, the caller's wait for worker threads happens after the fixed block ends, so pool threads can keep writing through a raw pointer to an array that is no longer pinned. Second, most entry points reset the shared thread counter to one, so two sorts running at the same time corrupt each other's bookkeeping and one of them can return before its data is sorted. Sorting must always return a fully sorted array, including under concurrent calls. The same fix applies to the other element types.

Each ITMT entry point pins the array (plus the index array for the IDX variants) in a fixed block and runs the NaN check, which may shrink hi through the ref parameter or return early. It then counts itself in s_threadCount and runs the noNaN quicksort, which hands sub-ranges to pool workers that raise and lower the same counter. After the fixed block closes, the caller decrements its own count and spin-waits until s_threadCount drops to zero or below. The existing comments already say this: workers keep using the raw pointer after the block ends, and the caller only waits for them afterwards.

That ordering is the first bug. Once the fixed scope is left the GC may move the array, yet workers are still reading and writing through the pointer. The fix is to move the decrement and SpinWait.SpinUntil inside the innermost fixed block, so the pin holds until every worker has checked out. For the IDX variants both arrays have to stay pinned, so the wait goes inside the inner block, which sits within the outer one. The comments that describe the old pinning lifetime need rewriting to match.

The second bug is `s_threadCount = 1`. Three of the four fcomplex entry points overwrite the counter, and only the descending IDX one uses Interlocked.Increment. If another sort is in flight, the reset throws away its outstanding worker counts. Its decrements then push the counter down early, and either caller can see zero while workers are still running. I'll switch every entry point to Interlocked.Increment so all callers add to one shared tally. The odd comment in the descending IDX variant that sets it apart from the others goes away, because all four now behave the same. The alternative of a per-call counter is cleaner in principle, but the noNaN workers apparently decrement the static s_threadCount directly, so that would mean changing every worker's signature. A shared counter means a caller may wait longer, until unrelated sorts also finish, but it never returns early, and that trade-off is fine.

Edge cases. An array with fewer than 2 elements returns before pinning. A true result from the NaN check returns before the counter is touched, so nothing leaks. Waiting with `<= 0` stays as it is. With increments instead of resets, any imbalance in the counter would now persist across calls rather than being wiped out. I should check that every worker path decrements exactly once, including when a worker throws. If one doesn't, later sorts would hang. That still needs a look in the worker code.

The same pattern shows up in the Int64, int and double sort files, and I'll apply the same change there so the protocol is uniform. Some of those, such as the double version, already wait inside the fixed block and only need the increment. Other element types that aren't open right now probably follow the same pattern and need checking.

Tests should pin down two things. Concurrent sorts on separate large fcomplex arrays, in ascending, descending and both IDX variants, started from several threads at once, must each return fully sorted output with indices consistent with the values. The tests should also include arrays with NaNs at the end and arrays of length 0 and 1. After those runs s_threadCount should settle back to zero, so a later sort doesn't hang. Running under GC pressure while sorting would also help expose any remaining pinning gap.